ToJson on these geometry records builds JSON by dropping raw field values straight into quoted strings. A name or other text field that contains a quote, backslash or line break therefore produces invalid JSON that consumers cannot parse. Text fields need escaping so the output always parses.

The ToJson overrides in the subclasses of this abstract base build their output with string.Format templates such as "Name": "{1}". They pass ID, Name, PreviousName, CropType and the other fields in unchanged. A value with a double quote ends the JSON string early, and a backslash or newline leaves an invalid string. I want one shared helper in the base class, so each subclass wraps its text arguments and keeps its template. JsonConvert.ToString already does correct JSON string escaping, but it returns the value with surrounding quotes. The templates supply their own quotes, so I strip the first and last character. Rewriting every override to use JObject would also work, but that is a larger change.

A null field should become an empty string, not the text null. The subclass I am editing should also format with CultureInfo.InvariantCulture, so Acres does not get a comma decimal separator. Other subclasses probably need the same wrapping and still need a look. A test should round-trip a Name containing a quote, a backslash and a newline through JObject.Parse, and check that a null PreviousName comes out as an empty string.